The training timing service still keeps a training start time and an evidence URL that nothing in the app seems to read. This unused state makes it look as if timing depends on the start time, when it actually counts from the elapsed seconds the server reports. Please drop this unused state so the service's public surface shows only what the interface needs, with timing behaviour unchanged.

At the moment `BeginTiming` stores the incoming `start` and `evidenceUrl` in the public `StartTime` and `EvidenceUrl` properties. The stop method clears `EvidenceUrl` along with `ElapsedSeconds` and `IsTiming`. Neither value feeds the timing itself. `Tick` is driven by `ElapsedSeconds`, which is seeded from `elapsedSeconds`, and `NextPhotoRemainSeconds` is derived from that same counter and `PhotoIntervalSeconds`. So these properties are probably leftover state that suggests a dependency that doesn't exist. Before deleting them, I still need to search the project for any binding or reader of `StartTime` or `EvidenceUrl`, because removing a public property breaks any consumer.

I will keep the `BeginTiming` signature as it is, including the now-unused `evidenceUrl` and `start` parameters. Trimming them would mean touching every caller, and I want this limited to the service. I'll reword the summary comment to say that timing begins from `elapsedSeconds`, since that now describes the whole behaviour. A test should check that `BeginTiming` resumes from the given `elapsedSeconds` rather than from zero, that `NextPhotoRemainSeconds` is computed from that value, and that stopping resets `ElapsedSeconds` to 0 and `IsTiming` to false.